The game's fixed interface strings, such as the type labels "Пища" and "Оружие" and the phrase "Нужен верстак", are already Russian. Content text is still English: item names and descriptions, recipe ingredients, enemy names, dialogue lines, notes and floating pickups. A player sees "Axe" and "Chops trees." next to Russian labels. All of this content should read in Russian so the game is in one language throughout.

The list-inventory tests compare exact content strings. Tapping ListBackpackCell3 shows the axe's name and description, then its fight and gathering damage. Tapping RecipeCell1 shows the axe's name, its description and the ingredients "Wood x 2" and "Stone x 1". Tapping ListStashCell0 shows the apple's name. All of these come from the English content data. Once that data is translated into Russian, these assertions fail even though the list layout still works. So the expectations change to "Топор", "Рубит деревья.", "Дерево", "Камень" and "Яблоко".

I am keeping everything the content data does not produce exactly as it is: the quote-and-newline framing, the odd stray quote after the recipe description, the " fight damage : 3" and " gathering damage : 4" labels, and the sprite, selection and errors assertions. That way the tests still pin down the formatting and catch any change to it. The damage labels are still English. I probably need to look at whether they come from code or from content, but they are not part of this pass.

The same wording has to match in the other suites: crafting pickups and recipe info, the backpack item info and learned recipe, the note text, enemy name bars, and the dialogue options. Each test should assert on the exact Russian text, so a wrong or missing translation shows up as a failure.